The table dialogs on the DNP3 slave page, such as default variations and security statistics thresholds, each carry their own copy of the OK handling. That handling commits the edited grid row, writes the copies back and closes. I want that OK/Apply behaviour shared in one place so every table dialog behaves the same and new ones don't repeat it.

Today DNP3SecureStatisticsTableViewModel derives straight from CCWViewModelBase and has its own public Apply, which writes the edited thresholds to the slave object. It returns early when the slave is null. Its window's OkButton_Click commits the row of tableDataGrid, casts DataContext to the concrete view model, calls Apply and sets DialogResult to true. The default variation dialog repeats the same code against its own type. The window can only reach Apply through the concrete cast, so the handler cannot be shared.

I'll add an abstract view model base that declares Apply, and make both table view models derive from it and override it. A shared window base can then commit the grid it finds by the name "tableDataGrid", call Apply through the base type, and close with true. A common interface would also work, but a base class keeps the CCWViewModelBase lineage in one spot. The null-slave early return inside Apply stays as it is. The XAML probably has to name the base window as its root and keep the grid name, which still needs a look. A test should pin that OK writes back and Cancel leaves the slave untouched.